When more than one tax data model service is listened to through this weak event manager, a CalcsCompleteOnContainer event is delivered as if it came from whichever service was passed to StartListening last. Listeners registered on the other services then miss their events. Each event should reach the listeners of the service that actually raised it.

Right now StartListening casts the source to ITaxDataModelService and stores it in the static myService before subscribing. The handler service_CalcsCompleteOnContainer ignores its sender and calls DeliverEvent(myService, e). WeakEventManager looks up listeners by the sender it is given. So with two or more services, every event is attributed to the most recently started one. Listeners on earlier services never hear their own events. Listeners on the last service also get events that belong to the others.

The fix is to pass the handler's own sender to DeliverEvent. That is the service that raised the event, and it is the source WeakEventManager registered the listeners under. I considered keeping a per-source map in place of the static field, but it adds nothing over the sender we already have. I'll leave the myService assignment in place but stop relying on it for delivery. Its comments should then only say that it records the most recent source. A test should start listening on two services, raise the event on the first, and assert that only the first service's listeners receive it.